The grid renderer's checks for "is read-only mode on" and "is load-on-demand on" compare layout settings against enum values that do not match what the ReadOnly and LoadOnDemand enums actually define. Other renderers and the layout serializer each use a different name for the "no setting" case, and the code probably no longer builds. I want every place to agree on one "not set" value, so the read-only startup script, the early exit from client script rendering, and the row-expand event flag behave the same in every renderer.

This renderer looks at lo.ReadOnly in two places in RenderPostJavaScript. When it differs from ReadOnly.None, it registers a startup script built from gridReadOnlyInitCode. It also returns early when the grid has no bands or no columns, or when read-only is on. In WriteClientSideEvents, the third argument passed to wf for BeforeRowExpandedHandler is 1 when lo.LoadOnDemand differs from LoadOnDemand.None, and 0 otherwise. The trouble is that the same question is asked with different names elsewhere: ReadOnly.LevelZero, ReadOnly.Unspecified, ReadOnly.No and UltraGridLayout.ReadOnlySetting.No. These probably do not all exist on the enums as they are now defined, so this file has to use the same value as the rest.

I will compare against NotSet in every one of these places rather than add aliases to the enums. Aliases would leave several spellings of one meaning, and some of the current comparisons are inverted in intent, such as the `== No` checks on the column and row setters. The meaning here stays the same: the script and the early return apply whenever the setting is anything other than NotSet. The row-expand flag still depends only on load-on-demand being set. I still need to look at whether NotSet is actually the default for both enums. If it is not, a default grid would start rendering the read-only script.

Tests should pin down four things. A grid with default settings registers no read-only startup script. Any explicit ReadOnly value does register it and skips the rest of the post-render script. The BeforeRowExpanded flag is 0 only when LoadOnDemand is NotSet. The layout serializer writes ReadOnly and LoadOnDemand only when they are not NotSet.